When a care call has no treatment card layout, loading it fails: the screen throws while fetching the most recent entries instead of carrying on. The screen should skip the previous-visit history in that case and still go on to load the patient.

In the layouts callback, `_Layouts` is set from `ar.Result` only under a condition, so it can stay null. The code then uses `_Layouts[0].ID` without checking, which throws and lands in the catch block. Loading stops there, and nothing after the recent-entries step runs, including the patient load. `LoadRecentEntriesCallback` has the same weakness. It starts with `entries` possibly null when `ar` carries no result, then calls `entries.Count`.

I'll only call `GetMostRecentTreatmentCardEntriesAsync` when `_Layouts` is not null. Otherwise I'll call `LoadRecentEntriesCallback(null)` directly. That keeps a single path onward to the patient, so I don't have to copy the rest of the sequence. For this to work, the entries callback has to accept a null argument, which its current initial null-or-result check probably allows, and it has to guard `entries` against null before reading `Count`. An empty but non-null `_Layouts` would still fail on index 0. That case is worth a look. A test should load a care call with no layouts and assert that `_LastVisits` stays empty while the patient still loads.